When a delivery destination stops being active, either because the delivery time runs out and fails or because an item is delivered successfully, the destination still looks active to the player. Its visual state should change the moment it is deactivated, so players can tell which destinations are still live.

In the timer branch, when time runs out, the script calls mision2Engine.onDeliveringFailed, sets active to false and destroys the current delivering item. In the delivery branch, once the colliding object's parent rigidbody is below maxStayVelocity, it calls objectDelivered, clears active, sets needGoOut and destroys the item. Neither path touches the renderer, so the destination's appearance stays whatever it was while the mission was running. The visuals probably depend on the active flag but are only refreshed elsewhere.

I want a single updateRendererState helper that syncs the renderer with active, and I'll call it right after each place that sets active to false. That beats toggling renderers inline at every site. The activation path probably needs the same call, and that still needs a look. A test should check that after both a failed delivery and a successful one, the destination's renderer shows the inactive state on that same frame.